When the rare gacha view refreshes for a recommended unit with several view models, the completion callback fires once per model instead of once overall. Callers should be notified exactly once, only after every model's icons are finished building.

Right now, when RecommendUnitData returns a unit, the loop over ViewModels hands Finish straight to each model. With GraphicReflesh it goes into CreateCoroutine for that model, and otherwise it is called immediately. With N models, Finish runs N times. In the coroutine case the first call can also arrive before the other models are built. Anything waiting on Finish probably acts too early or repeats its work. I don't want to make only the last iteration pass Finish, because the coroutines can finish in any order.

Instead I'll keep a countdown set to ViewModels.Count and give every model the same local Handler that decrements it and calls Finish when it reaches zero. Both the coroutine path and the immediate path use that handler. Coroutines probably all run on the main thread, so a plain counter should be enough. Two things still need a look. If the unseen middle of the loop can skip a model without reaching either branch, the count never hits zero. An empty ViewModels list means Finish never fires. A test should check that Finish is called exactly once, after the last coroutine completes, including when graphic and non-graphic paths are mixed.